The XML doc comments on the IState members in this state class (Enter, Execute, Exit, and the asynchronous TheraMonReader response handler) use Javadoc-style {@link #ICommand} references. C# tooling doesn't understand that syntax, so IntelliSense and generated documentation show the braces literally and produce no link. These references should be proper C# cross-references to ICommand so the docs render and resolve correctly.

Four summary comments in the IState Interface Members region open with "Called by an {@link #ICommand} instance". That is Javadoc syntax. The C# compiler's XML documentation processing treats it as plain text, so readers see the raw token and no cross-reference to ICommand is generated or checked. The fix is to use the C# equivalent, a see element with a cref to ICommand. That gives a clickable link in IntelliSense and doc generators, and the compiler can validate it because ICommand is already in scope: each of these methods takes an ICommand parameter.

I'm keeping the surrounding wording exactly as it is, including the existing "asyncronous" spelling. Only the markup changes, so the edit stays a pure syntax correction. I considered a paramref to the command parameter, but that would change the meaning: the comments refer to the ICommand type, not the argument. Nothing executable changes, so there's no behaviour to test. The check is that the project builds cleanly and the cref resolves without a documentation warning. Other state classes probably carry the same Javadoc-style comments and still need a look for consistency.